Orders waiting to be sent by FTP are picked up again on every pass of the send loop, roughly every ten seconds, because their status never leaves the value the loop searches for. Each order should be sent once and then stop being reselected. An order whose send fails should still be retried on the next pass.

Right now the method checks that the order's folder holds exactly one XML file. Before touching FTP it calls SetOrderStatus with 11, but 11 is the same status the loop uses to find pending orders. So the call changes nothing. The order keeps matching and the upload runs again on every pass. Because the status is written before the transfer, a failure gives no signal either. The order just sits in status 11 as it did before.

My fix is to move the status update to after ftp.close(), still inside the try block, and set it to Status.enumStatus.SENDED from ODBDManager instead of a literal. Then only a finished upload moves the order out of 11. Any exception skips the update, so the order stays pending and is retried next pass, which is the behaviour I want. I still need to confirm that SENDED is really different from 11 and that the loop's query doesn't also pick SENDED up. A test should show that a successful send stops the order from being reselected and that a thrown FTP error leaves it at 11.